In the session upload routine, each loop that sends readings to the service (piezo, drain and freeboard) stores the service's boolean result in a local called rP. The name reads like "piezo" or "result piezo", so in the drain and freeboard loops it suggests the wrong reading type, and anyone reading or changing those loops has to stop and check. The name should plainly say it is the result of uploading one reading, and be the same in all three loops. Upload behaviour must not change.

Right now each of the three loops over readings calls a different service method: UploadReadingPiezo, UploadReadingDrain or UploadReadingFreeboard. Each passes the session GUID, the reading GUID, the reading's own fields and the latitude and longitude converted to decimal. The boolean result goes into rP. If it is false, the loop throws "Reading not uploaded...". Otherwise it marks the reading Uploaded and calls db.Update. The logic is fine. The problem is only the name. The "P" most likely came from the piezo loop, and it was copied unchanged into the drain and freeboard loops, where it no longer fits.

I am going with rReading in all three loops. It describes what the value is, the result of uploading this reading, and it fits every reading type, so the loops still look alike and stay easy to compare. I thought about giving each loop its own name, such as rDrain and rFreeboard. That would make the three nearly identical blocks differ for no real gain. Since each variable only lives inside its loop body, using the same name three times causes no clash. I also thought about dropping the variable and testing the call directly inside the if. That would make those already long argument lists harder to read, and it is more than a rename should do.

Nothing else depends on this local, so no other code needs to change. The call arguments, the exception text, the order of setting r.Uploaded and calling db.Update, and the loop structure all stay exactly as they are. I will check that every use of rP inside each loop is renamed, so nothing still points at the old name. While doing small clean-ups like this, I am also fixing a stale comment in the base screen's BaseInit, which should say that MenuResourceID starts as no_menu.

Since behaviour does not change, no new test is needed. The existing upload tests, if there are any, should still pass: a false result for any reading type still throws, and a true result still marks the reading uploaded and saves it. A clean build is the main check that no rP reference was missed.